The key dispatcher can only report key presses to callbacks registered for one specific key. Some code needs to hear every key that goes down without registering a callback per key. Such listeners should be called with the key's code on every key press the dispatcher handles.

Today Notify walks m_ltCodes and asks InputManager for a key-down only when that slot in m_ltKeyDown has a callback. That keeps unused keys cheap, but it also means a listener for all keys can never hear a key that has no callback of its own. I keep those listeners in their own list, m_KeyList, instead of adding them into every m_ltKeyDown slot. Merging them would tangle them with per-key registration and make removing one awkward.

The query guard now passes if the slot has a callback or m_KeyList is not empty. The per-key call needs its own null check, because the guard can now pass with an empty slot. Then every listener gets the code. Three costs follow. While any listener exists, every key is queried each frame, so the doc comment has to say so. Key-up is not reported to these listeners, and only codes in m_ltCodes are seen. I should check what happens if a listener removes itself during the loop. Tests should pin down four things. With no listeners, keys without a callback are not queried. A listener hears a key that has no callback. When a key has both, each fires once with the per-key callback first. Nothing fires while Lock is set.